The quick-call (one-key function key) settings grid picks the call-type choices for each row by comparing a contact's Type against the bare numbers 1 and 2. Nothing in the code says which contact kinds those numbers mean. The contacts editor and the channel code make the same kind of comparison with their own literals. The checks should name the contact types they mean, so a reader can see which call-type list each kind gets. The grid's behaviour must stay exactly the same for every stored Type value.

In this form, a contact's Type decides which call-type items go into column 3 of dataGridView_QuicklyCallSetting. A value of 1 gets CallTypeItems1_Ind and 2 gets CallTypeItems1_All. According to the comment, anything else gets CallTypeItems1_Grp. The same if/else-if appears in four places: two while the rows are populated, one when a row's contact is reset to index 0, and one when the user picks a different contact in the cell. All four test the raw literals 1 and 2.

The literals are the problem. A reader has to hold the mapping in their head, and the only explanation is one comment above the first copy. The contacts editor and the channel options code have the same habit. They write 0 for a group-call default and use a bare 0 for the TX admit reset. The contacts editor also writes 1000 as the contact limit in two places. I want every place that reads or writes a contact Type to use the ContactType names: GroupCall for 0, PrivateCall for 1 and AllCall for 2. Then the Ind/All/Grp choice reads directly as "private call", "all call", "everything else". The contacts editor's own comment says the type combo is indexed by Type in ContactType order. That supports the idea that the enum values are the stored numbers.

I'll keep the Type field as it is and cast the enum member to byte at each comparison. The alternative is to change the field itself to ContactType. That would spread into every place the contact list is loaded, saved and bound to a grid. It would also change how the contacts editor indexes its combo items. That is a far larger change than a readability cleanup needs. The other files already use the same cast style, for example (Byte)ContactType.GroupCall when defaulting a contact and (byte)ContactType.GroupCall in the emergency-system check. Staying consistent with them makes sense.

I also notice that the four copies of this branch could become a single helper that returns the right item list for a contact. That is tempting, but it changes structure and not just naming. I'd rather keep this change purely mechanical so it is easy to review as behaviour-neutral. A helper can come later. Until then, I need to edit all four sites identically so none of them keeps a stale literal.

The edge cases are about values, not flow. The else branch still catches every Type other than PrivateCall and AllCall. That includes GroupCall and any out-of-range value that has not yet been clamped by the contacts editor, so the fallback to the group list is preserved. What has to be confirmed is that ContactType really defines PrivateCall as 1 and AllCall as 2. If either differs, this form would silently start giving contacts the wrong call-type list. The indexing into dataApp.ContactsList is unchanged in all four places, whether by ContactIdx, by the ContactIdx of 0 after the reset, or by the combo item position, so lookup behaviour stays the same.

A test should pin the numeric values of the ContactType members to the bytes stored in contact data. A second check should build contacts with Type 0, 1, 2 and an out-of-range value. Then it should check that column 3 gets the Grp, Ind, All and Grp lists respectively, in all three paths: initial population, contact reset and contact selection change.